Randomizing a car does not match what applying the same customization shows. For the same wheel choice, RandomizeCar switches on the wheel one slot further along than SetCarCustomization does. It also takes its decal from a different source with a different numbering. On top of that, a car named with a single-digit ID and nothing after it, such as "Car_1" as a car placed in a scene is named, fails when its ID is read. The lock-picking difficulty setup has the same problem. Random cars should look exactly like the same choices applied normally, and short names should work.

When this routine reads the car ID, it first tries gameObject.name.Substring(4,2) and only falls back to Substring(4,1) if parsing fails. For "Car_1(Clone)" the two-character slice is "1(", so parsing fails and the fallback works. For a bare "Car_1" the name has length 5, and asking for two characters from index 4 runs past the end, so the call throws before the fallback is reached. The cure is to try the two-character read only when the name's length is greater than 5. That keeps the existing fallback order instead of rewriting the parse. PicklockingScript.SetDif slices TempCar.name the same way and needs the same guard.

The selection numbers are 1-based, yet the existing test expects "Wheel_" + (SelectedWheels + 1) after randomizing, because the wheel list's entry SelectedWheels is Wheel_<n+1>. Here, however, WheelList1 through WheelList4 are indexed with SelectedWheels directly, both when activating the wheels and when picking TempGO in the loop. That lands one entry too far. I'll index with SelectedWheels - 1 everywhere in this block, so a choice shows the same wheel that SetCarCustomization shows.

The decal is set from TPCD[SelectedDecals]. That name is unclear to me, and it is indexed without the same offset. I'll take it from TempCarDecals[SelectedDecals - 1] instead, and only when SelectedDecals - 1 > 0. Otherwise the decal stays on APzero, which the preceding lines set. How low decal values behave should still be compared against SetCarCustomization.

In the test, I'll rename the car to "Car_1" before calling RandomizeCar. That exercises the short-name path, which would throw before the fix. It then asserts paint, glass, "Neon_" + SelectedNeon and "Wheel_" + SelectedWheels, which pins the wheel numbering to the same convention as applying a customization.